The adapter and disk readers in the licensing code still call an instance registration hook from their constructors. That hook is being dropped across the project, so these constructors should stop depending on it. The readers also lack the native-memory helpers and structure layouts needed to ask a storage device for its descriptor and read its identifying strings. The licence signature check also has no key type of its own that can load a public key and verify a signature against data. Hardware identity and signature checks should work without the old registration step.

Right now both `AdapterInfoReader` and `DiskSerialReader` call `InitializeRuntime()` and then `RegisterInstance(this)` in their constructors. The key-holding class further down also calls `RegisterInstance(this)` right after it resets `KeyBytes` and `ContentText`, before its try block. The project is dropping that per-instance registration everywhere: the sibling classes lose their equivalent calls (`AttachInstance`, and the unclearly named calls in the settings and stream classes). So I take the call out of all three constructors here and leave `InitializeRuntime()` in place. Nothing in these constructors reads the result of the registration, so dropping it should not change how they set state. Whether anything else still expects these instances to be registered needs a look across the project.

The disk reader needs to query a device with the storage-property control code and walk the descriptor it returns. That takes a buffer sized from the structure, allocation, growing the buffer when the device reports a larger size, freeing it, and reading a structure out of the pointer. The readers already expose static helpers such as `GetResourceString`, each marked `MethodImplOptions.NoInlining`, so I add helpers in the same style to `AdapterInfoReader`. They wrap `Marshal.SizeOf`, `AllocHGlobal`, `ReAllocHGlobal`, `FreeHGlobal` and `PtrToStructure`, plus a string concatenation helper that takes and returns `object` like its neighbours. Calling `Marshal` inline at each call site would work too, but it would break the pattern every other helper in this region follows.

For the layouts I declare two small enums that carry only the values actually used, a standard query and the device property, both zero. Then come a sequential query structure and a sequential device descriptor structure. The descriptor's offset fields count from the start of the output buffer, not from the structure, and I note this in its summary because reading the vendor, product or serial strings means adding the offset to the buffer base. The caller probably also has to treat a zero offset as "no such string" and must free the buffer on every path, including when the ioctl fails. That cleanup belongs where the helpers are used, not in the helpers themselves.

For signatures I add a sealed class deriving from `RSA` that holds an instance from `RSA.Create()`. Besides `Dispose(bool)`, it overrides only `ExportParameters` and `ImportParameters`, so the base class's `FromXmlString`, `ToXmlString` and `Clear` go through the platform provider without my reimplementing XML parsing. Subclassing a specific provider type would tie this to one platform. Its verification method calls `VerifyData` with SHA-1 and PKCS#1 padding, which is what its summary promises. `Dispose(bool)` disposes the inner provider only when `disposing` is true, then calls the base.

Edge cases. `ConcatStrings` casts both arguments to `string`, so a non-string throws `InvalidCastException`, while null passes through the cast and `string.Concat` treats it as empty. `ReallocateNative` may return a different pointer, so callers must use the returned value and not the old one. The query's trailing `AdditionalParameters` is a single byte, which sequential marshalling will pad, so the size passed to the ioctl should come from `GetMarshalSize`.

Tests should check that `GetMarshalSize` for the query and descriptor types gives sizes that match the native layouts on both 32- and 64-bit. Reading the serial from a buffer built by hand with known offsets should yield the expected string. Importing a public key from XML and exporting it again should round-trip. A known-good signature should verify, and the same signature over changed data should not. Disposing the key should dispose the inner provider. Constructing each reader should work without any registration having taken place.